When an agent creates a ticket, the role dispatch in the ticket converter has no branch for agents. It tests `UserRoleHd.Admin or UserRoleHd.Admin`, so an agent's request falls into the out-of-range exception. The related-assets checks also use enum member names that no longer match the renamed `RelatedAssetsOnNewTicketFormMode` values. Agents need to be able to create tickets again, and the converter needs to build.

The role switch in the ticket-creation method sends `EndUser` to `CreateTicketAsEndUser`. Its second arm is `UserRoleHd.Admin or UserRoleHd.Admin`, which names Admin twice and leaves Agent out, so an agent hits the `ArgumentOutOfRangeException` default. That arm should be `Agent or Admin` and go to `CreateTicketAsAgent`. The absence converter is getting the same fix, where the admin path was labelled `Agent` with an "Admin+" comment. The report converters are switching to a `UserRoleHd` imported from `Tallarel.Core.Domain.Model.Users.Helpdesk`. This file probably needs its import checked to match that.

In the related-assets validation, `NotShown` becomes `DoNotDisplayRelatedAssets` and `Mandatory` becomes `RequireAddingRelatedAsset`. The behaviour stays the same: ids under the first throw "Related assets cannot be set for this category", and no ids under the second throw "At least one related asset must be set". Tests should check that an agent and an admin both reach the agent path, an end user reaches the end-user path, and each asset mode passes and rejects the right inputs.